In the game rule that decides whether a move should change based on where the target player stands, the loop over the `ChangeMoveByTargetPosition` keys names each key `mymove`. Each key is really a `TargetPosition` value, such as target above, below, left or right, not a move. The misleading name makes the switch and the `targetRequired` assignment harder to read and invites mistakes when the rule is extended. The loop variable should be named for what it holds, with no change in behaviour.

The rule walks the keys of `Player.PlayerAnimation.MyCurrentMove.ChangeMoveByTargetPosition`, but only when that dictionary has entries. It switches on each key and compares the player's sprite position with the target player's sprite position. Bottom is used for above and below, and X is used for left and right. On the first key whose condition holds, it sets `targetRequired` to that key, sets `CriteriaMatched` to true and returns. The loop variable is declared as `TargetPosition` but called `mymove`. That suggests a move object and clashes with the nearby `MyCurrentMove`. This mismatch is the whole problem, and nothing here is wrong in the logic.

I'll rename the variable to `targetPosition` and update every use: the switch expression and the four `targetRequired` assignments, one per case. I won't touch the comparisons. I'm also not going to restructure the switch into a lookup, even though the repeated assign-and-return blocks hint at it. This is meant as a pure readability cleanup in the same spirit as dropping the redundant `_true` comparisons in the graphics code. Mixing in a refactor would make it harder to see that behaviour is unchanged.

The variable is local to the foreach, so nothing outside the loop is affected. I do need to check that the new name doesn't clash with a local or parameter called `targetPosition` in this method, because then the loop would not compile. A test only needs to pin that each of the four positions still sets `targetRequired` to the matching value and `CriteriaMatched` to true under the same sprite position conditions.